The image view keeps a backup copy of the loaded image in a field named `_cach`. The name is a misspelled, vague abbreviation that hides what the field is for. Rename it so it reads as the untouched original that Reset restores, as part of a wider cleanup of misspelled identifiers.

When the image loads, the code copies `ContentImage` into a new Bitmap stored in `_cach`. The reset handler builds a fresh Bitmap from that copy and assigns it back to `ContentImage`, then refreshes `MainImage.Source` and turns off `SaveEditEnable`. The field is never a cache in any real sense. It is the pristine loaded image that crops, rotations and rescans must not touch. Calling it `_original` states that role and matches the comments already next to it. I considered leaving it alone or naming it something like `_cache`, but that would still misdescribe it. This fits the same cleanup in the view model, which renames `ShowSpnr`, `LaadFromIds`, `CkeckValidPhone` and `AllClientsCou`.

The field is private, so only the declaration, the assignment at load and the copy in reset need updating. The copy semantics stay exactly as they are. No test is needed beyond confirming the project builds and that reset still restores the loaded image after an edit.